The student marks page heading shows only the student's name (for example "Mphatso Nkhoma's") and never the class it belongs to. It should read like "Mphatso Nkhoma's Form 1 Mathematics Marks" so teachers can tell which class's marks they are viewing.

When StudentMarks renders with a Student and a Class parameter (here "S003" and "F1-MAT"), it loads the student and their marks. The existing test only checks that the h3 starts with "Mphatso Nkhoma's", and its comment says the page never loads the class's name. So the heading is incomplete. The component probably builds it from the student record alone, with nothing looked up for the class code. I plan to load the class record next to the student, using whatever class lookup the data layer already offers. Then the heading can be the student's name, the class's display name and "Marks".

I need to handle a class code that does not resolve, and the case where the heading renders before the class has loaded. Otherwise a partial heading with a blank class could appear. The test should stop using a prefix match and instead compare the whole h3 text exactly. The row assertions in that test stay as they are.